When the Result tab opens, the saved results are loaded into the results list from a worker thread. That means the list's change notifications fire off the UI thread, which the bound list view should not receive. Loading should still happen in the background, but the list should only be updated on the UI thread.

Today the results view model sets IsBusy, then awaits a Task.Run. Inside it, it deserializes Settings.FileList and calls ResultItems.ReplaceRange directly. The existing comment admits the consequence: CollectionChanged is raised on the worker thread, while the list view bound to ResultItems expects those events on the UI thread. I want to keep deserialization on the worker and send only the ReplaceRange call back through Device.BeginInvokeOnMainThread. Moving the whole load onto the UI thread would undo the point of Task.Run. One edge case stays as it is: an empty or null FileList still deserializes to null, and that null still reaches ReplaceRange. Because BeginInvokeOnMainThread only queues the work, IsBusy probably drops back to false before the list is filled.

The test helper ShowResults needs to pin this down. It should subscribe to ResultItems.CollectionChanged before tapping the Result tab and record whether any event arrives while phone.Loop.OnLoop is false. After waiting for the item count to match, it asserts that no event came off the loop. The test already waits on the count, so the queued update is covered.